When an object inside a trigger sensor is destroyed instead of leaving, the sensor drops it from its list but stays triggered even when nothing is left inside. The sensor should clear its triggered state once its last tracked object goes away, however that happens.

Today TriggerSensor keeps its list of objects in otherGameObjects. The leave path removes the object and clears the flag once the list is empty. Update only walks the list and removes entries that Unity reports as equal to null, meaning destroyed objects. When a destroyed object is the last entry, nothing resets the flag. So a bullet or player that gets destroyed inside the collider leaves triggered stuck on.

The fix I'm choosing is to mirror the leave path in the prune loop. After each RemoveAt, if the list count is zero or less, I call ResetTrigger. That way there is one existing reset routine and no new state. I'm reusing ResetTrigger instead of setting the flag directly so any other side effects it has stay the same. Calling it inside the loop means it can fire only once per emptying, since later iterations have nothing left to remove. The header comment needs the same note.

A test should put one tracked object in the sensor, destroy it, and run a frame. It should then assert the list is empty and the flag is cleared. A second case should destroy only one of two objects and check that the flag stays set.